The march tests in the world-jobs suite reach the marches' list by calling WorldUIMain.OpenCommonUIPanelBase with the prefab path directly, from the city, and then search the whole scene for march rows. A player never gets there that way. The player switches to the world view and taps the world's marches button. Because of this, the tests never check that the button opens the list, that its badge count is right, or that the rows belong to that list. The march speed-up/recall test and the rally-cancel test should reach the list the way a player does, and the game should be left back in the city afterwards.

Today both march tests open the list with WorldUIMain.Instance.OpenCommonUIPanelBase("Prefabs/WorldUI/WorldMarchsUI", 0), call Client.Settle, and pick their row with Object.FindObjectsOfType<WorldMarchItemUI>(), matching on the Btn1 message name ("OnRecall" or "OnRallyCancel"). Afterwards they close the panel with CloseLastUIPanel. This skips the real entry point, WorldMarchTipsUI's OnClick in the world's top UI, and the scene switch in front of it. If the button were miswired, or its badge showed the wrong number, these tests would still pass. A scene-wide FindObjectsOfType could also match a stray WorldMarchItemUI that sits outside the list.

The other suites are already moving to pressing placed buttons through Client: PressBar, PressEvents, PressBoosts. So I want a matching helper for the marches, InTheMarchesList, that takes a callback and gives it the WorldMarchsUI. I prefer a callback to a getter that returns the panel. The world view must be entered and left again, and the map's position kept, so both the setup and the teardown belong inside the helper. The helper wraps the work in CitySceneTests.KeepingTheMap. It closes all panels, calls OnSceneChange to go to the world, and finds WorldMarchTipsUI under TopWorldUI. It asserts the badge: when there are no marches NumLab is hidden, and otherwise its text equals MyBattleMarchInfoList.Count. Then it taps the button. It pumps until the top of the stack is a WorldMarchsUI whose Grid holds exactly as many rows as there are marches. Only then does it call the callback. In a finally block it closes all panels and calls OnSceneChange to get back to the city.

In the tests, each body moves into the callback. Rows are now looked up with list.Grid.GetComponentsInChildren<WorldMarchItemUI>(), so only rows of that list count. For the march test, the speed-up path stays as it is. The "Marching" label, the ItemCommon time label pump, and the click on item 151 stay, followed by CloseUIWindow(0) for the items window and the asserts on state 1, the cut targetTime and the spent item. The recall through ItemSingle also stays and still ends on "Returning". The trailing WorldUIMain.Instance.CloseLastUIPanel() after the finally block has to go, because the helper now closes everything. The assert that changed.state is 6 and the Until on retreat-finish remain outside the callback. For the rally test, the cancel click and the Until on MILITARY_STATE_RETREAT_FINISH both go inside the callback, so the list is still open while the retreat finishes. The explicit close also goes.

There are some edge cases to think about. The row-count wait depends on the list filling all its rows before the callback runs. If a march finishes or a rally partner's march appears during the wait, the count could change. The wait compares against the live count on every pump, so it should still settle. The badge assert uses the count before the tap, which is fine because nothing happens in between. In the march test the onChange handler is removed in the outer finally block, which still wraps the helper call. Because the helper's own finally runs first, the view goes back to the city even when an assert fails, and the map is restored by KeepingTheMap. The comments should refer to "the world's marches button" and no longer to WorldMarchTipsUI's button.

Other code has to change along with this. ScreensTests can use the helper for its own marches entry: an opener that calls InTheMarchesList with just a Settle and returns null. Its Close method must then skip CloseLastUIPanel for that opener, since the helper has already closed everything. I should still check whether CitySceneTests.KeepingTheMap is reachable from Client, and whether OnSceneChange toggles cleanly between the two views.

The tests should pin down several things. The world button opens a WorldMarchsUI at the top of the stack. Its badge matches the number of marches. Its grid holds exactly one row per march. The recall, speed-up and rally-cancel actions work from those rows. And afterwards the game is back in the city with no panels open.